The reputation upgrade handlers in the GameManager partial classes hold the running price in local BigInteger variables with meaningless or inconsistent names. In this file they are `a` and `aa`. Elsewhere they are `rep25_render_1`, `DoblePrice`, `lvlConversion2`, `moonmultiPly` and `mutiply`. The same three steps (double the price, raise it by 2.5x, re-save the next tier's price) read differently in every file. That makes them hard to compare and easy to get wrong. I want these locals given consistent, descriptive names across the handlers, with behaviour left exactly as it is.

In this file there are two blocks for reputation item 13, with a third touching item 14, and each works on its price held in PlayerPrefs. The first parses "reputationPrice13", multiplies it by 2 and stores it in `aa`, then writes it back. The second multiplies the price by 25 into `a`, divides by 10 into `aa` and saves that. Because the multiply comes first, the fraction is truncated only once, so 7 becomes 17. The third parses "reputationPrice14" into `aa` and writes it straight back, which normalises the stored string. `aa` means something different in each block, so the names give no hint of what the value is.

I'll give each role one name and use it everywhere: `doubledPrice` for the ×2 step, `priceTimes25` and `newPrice` for the ×2.5 step, and `nextTierPrice` for the parse-and-resave step. The sibling partial classes for items 21, 25, 26, 27 and the moon items 6 and 7 repeat the same pattern, so they need the same renames to keep the handlers consistent. In the moon ×2.5 block the intermediate is already called `tempValue`, and I'll leave it as it is. Pulling the arithmetic into a shared helper would be a larger step, since each block also sets item-specific benefit strings and labels. For now I'm only renaming.

Every handler is a partial method of the same class, and these are locals inside separate branches. A file that declared `aa` three times already compiled, so each block probably has its own scope. The new names should collide no more than the old ones did, but I'll check that the build still succeeds. Arithmetic, PlayerPrefs keys and label updates stay identical. A check should confirm the results are unchanged: 5 doubles to 10 and 7 goes to 17 for item 13, and a stored "007" re-saves as "7".